The code that decides which solar systems, planets and moons stay active around the camera target is hard to read. Local variables that track a spaceship's origin and destination are misnamed. `targetOriginPlanet` and `targetDestinationPlanet` hold solar-system indices, and `targetOriginStar` and `targetDestinationStar` hold planet indices. The ship-listing code and the satellite occlusion check have similarly vague names. Anyone reading or extending this logic can easily compare the wrong index. I want these names to say what they hold, with no change in behaviour, so later work on visibility and ship selection is less error-prone.

The update loop fills a handful of ints with -1 before it checks whether the camera has a target. If the target is a spaceship that is not in free flight, it then overwrites them from the ship's `originObject` and `destinationObject`. The value read from `solarSystemIndex` goes into `targetOriginPlanet`/`targetDestinationPlanet`, and the value read from `planetIndex` goes into `targetOriginStar`/`targetDestinationStar`. The system loop compares `i` against the "Planet" pair. The moon loops, for planets under stars and for planets directly under a system, compare `k` against the "Star" pair. The comparisons are correct, but every name is one level off. The "Star" pair also sits right next to a real `targetStar`, which holds `target.starIndex`. That makes it very easy to assume those variables are star indices.

The fix is a rename in place. The solar-system values become `targetOriginSolarSystem` and `targetDestinationSolarSystem`. The planet values take over the `targetOriginPlanet` and `targetDestinationPlanet` names, which finally match their contents. I considered dropping the locals and reading `target.spaceshipObject.originObject` inline at each comparison. But the -1 defaults matter: they make the checks fail cleanly when there is no ship or it is in free flight. The locals keep that null handling in one place. So I keep the structure and only change names.

Because `targetOriginPlanet` and `targetDestinationPlanet` survive but change meaning, every use has to be updated together. The system-activation condition must switch to the new solar-system names. Both satellite conditions must switch from the old "Star" names to the reused "Planet" names. If the system-activation condition is missed, the code still compiles but silently compares a planet index against the system loop counter. So I'll sweep for every reference to all four old names rather than trust the compiler.

The ship-listing code has the same smell in a smaller form. `solarSystemID` and `targetPlanetID` are read from `parentSpaceObject`, not from the current target, yet `targetPlanetID` reads as if it belonged to `currentTarget`. It is compared against `currentTarget.planetIndex` in the same expressions, so the name invites confusion. I'll rename the pair to `parentSolarSystemID` and `parentPlanetID`. `originPlanetID` and `destinationPlanetID` nearby are already accurate and stay as they are. In the satellite occlusion check, `starToObjectDistance` holds a vector from the star to the satellite, not a distance, so I'll call it `starToSatellite`. `bodyCenterToCameraOffset` is reassigned there to a cross product and is arguably misnamed too. I'll leave it alone here to keep the change narrow.

For edge cases, nothing changes semantically. The -1 defaults still never equal a non-negative loop index. A ship whose origin or destination sits at system level presumably carries a negative `planetIndex` and still triggers no moon activation. The mid-range check `parentPlanetID < 0` keeps the same meaning. The satellite loop under `stars[j]` compares `k` against whole-system planet indices. Whether that indexing lines up is a separate question that deserves a look later, not something to alter in a rename.

No behaviour should move, so a test should fix the current results before and after the rename. With a non-free-flight ship targeted while travelling between two systems, both systems activate. Moons appear around the origin and destination planets. The ship list offers the same ships in the mid range and the near range. A free-flight target leaves only the focused system active, with moons only around the focused planet.